When the optional maps screen loads a second time (for example after coming back to it, or after a refresh), the computer's bundled maps and the internal map entries show up twice, or keep piling up. Each load should show exactly the maps from the latest server response, with no leftovers from earlier loads.

Right now the loader appends to collections that already live on the view model. It adds to ComputerMapItemViewModels for every item in response.BundledMaps, and it adds to m_mapItems for every map in response.Maps, but it never empties either one first. The first load looks fine. On any later load the new entries land on top of the old ones, so the lists grow by one full set each time.

For the bundled maps, ComputerMapItemViewModels is probably an observable collection bound to the UI. Clearing it in place before adding keeps the binding intact, so I'll clear it right after the null-response check. That way a failed call, which has already sent navigation back to the dashboard, leaves the current list alone. For m_mapItems I'd rather build a fresh List<MapItemViewModel> and assign it once the loop finishes. This means m_mapItems is never left half-filled, and it lets MapCategories and ExistsPendingChanges be recomputed against one complete set. I still need to check that nothing holds a reference to the old m_mapItems instance and that the field isn't readonly. A test should load twice with the same response and assert that both collections have exactly the response's count.